Setting a timer fails whenever no web request is in progress. Calling SetTimer or SetStopper from application startup, a background thread, a console host or a unit test returns false with an exception, because the code depends on the current request's cache. Setting a timer again under an existing name should take the new settings and keep ticking, without relying on a request being present. Separately, the log timestamps print minutes where milliseconds belong, which makes close-together log lines misleading. Timers should work from any context, and logs should show real milliseconds.

Right now, after the callbacks are attached, the method calls HttpContext.Current.Cache.Add with timer.SyncKey. The comment on that call admits the weakness: it needs HttpContext.Current to be non-null, and otherwise the exception is caught and the method returns false. For a new timer, Enable has already added that key, so the call does nothing. For the update path it is the only thing that arms a fresh entry. Outside a request, which covers a test runner or a console host, setting a timer fails, and updating one also fails to re-arm it.

The cache is the same application-wide object whether I reach it through the request or through System.Web.HttpRuntime.Cache, so I will use HttpRuntime.Cache. Guarding the call with a null check on HttpContext.Current is the obvious alternative, but it would still leave an updated timer unarmed outside a request. Instead, the branch that attaches the new callbacks will call timer.Enable() itself and add the timer to the cache under _Prefix + TimerName with NotRemovable priority. Then both paths go through Enable. The trailing SyncKey add stays, but it arms nothing more, because Cache.Add leaves an existing entry in place. I will reword its comment to say that.

The edge cases are mostly about idempotence. Adding under _Prefix + TimerName is a no-op if the name is still registered. I still need to check that Enable on a timer that was already running does not double-arm it or throw. I also need to check that other code, probably the lookup and removal methods, reads the timer from the same cache key. Every other use of HttpContext.Current.Cache in the project should move to HttpRuntime.Cache in the same way, and that still needs a look.

The log format "yyyy-MM-dd hh:mm:ss.ms tt" prints minutes and seconds again after the dot. I will change it to "fff" in the info, warning and exception writers.

Tests should run with no web request. They should check that SetTimer and SetStopper return true with a NoException cause, that timers tick repeatedly and stoppers fire once and then free the name, and that setting a timer again applies the new interval and it keeps ticking.